Two places read "name = value" settings files with their own copies of the same parsing: the formatting-options loader and the conformance configuration loader. Each trims lines, skips blanks and # comments, and splits at the first "=". Both should parse identically from one shared reader, so that a fix to the format applies to both.

Right now the formatting-options loader reads all lines with tryTo, trims them, and drops blank lines and lines starting with #. It then finds the first '=' and takes the trimmed name before it and the trimmed text after it. If there is no '=', or the property on SqlScriptGeneratorOptions is missing or not writable, it fails with "Unknown formatting option". The configuration loader does the same splitting. I'll add a small internal SettingsFile.Read that returns (line, name, value) tuples, with a null value when there is no '='. This loader then iterates the tuples and tests text == null where it used to test equals < 0.

The user-visible behaviour should not change. A line with no '=' still counts as its own name and is still reported as unknown. A read exception is still passed through as the failure. Keeping the whole line in the tuple lets the configuration loader go on quoting it in its "'{line}' … is not 'name = value'" message. Tests should cover comments, blank lines, lines without '=', '=' inside the value, whitespace around names, and a read failure.